In the character extension helpers, every enum-to-display-string method builds its lookup list in a local called listNumToChara. This holds for growth stages, foods, toys, magic items and feelings. The name says "chara", but none of these lists hold characters. They map enum values to display names, so anyone reading or extending the file is misled. Please rename the local in these methods to something that says what it holds. Behaviour must stay exactly the same: the same strings, in the same order, returned for the same enum values.

Each extension method in CharacterExtention follows the same pattern. It creates a new List<string>, adds the display strings in enum order, casts the enum argument to int and indexes into the list. Growth maps to "baby", "child", "adult" and "none", and a comment marks the last one as the entry for Growth.none. FoodID, ToyID and FeelingTpye map to Chinese labels, and MagicItemId maps to the two bottle names. All of them call the local listNumToChara. That name is probably left over from a method that mapped numbers to characters. Copied into these methods it is simply wrong, because the lists hold growth stage, item and feeling names.

The fix I want is purely a rename. I'll call the local listNumToName in every method touched here, since "number to name" is exactly what the list does. That keeps the convention uniform: someone opening any of these methods sees the same idea under the same word. I considered deeper restructuring, such as static arrays or a switch expression instead of building a list on every call. That would change allocation and indexing behaviour and widen the change. Here I only want the naming fixed. The odd identifiers EnumToStrin on the FoodID method and FeelingTpye are tempting to correct too. But they are public, or at least visible to callers, and renaming them would ripple through other code that I'd first need to look at. So I leave them alone.

The edge cases stay as they are. The ordering matters most: the MagicItemId comment says the stop bottle sits at index 0 and the boost bottle at 1, matching the enum. Growth's "none" must stay last. I won't reorder or drop any Add call. Out-of-range enum values still throw from the list indexer exactly as before. The rename does not touch that. Because the variable is local to each method, no other file needs to change. I should still check the methods earlier in the file that sit outside these hunks, in case one of them legitimately maps to characters and should keep its name.

A test should pin the mapping itself. For each enum value of Growth, FoodID, ToyID, MagicItemId and FeelingTpye, it should assert the exact string returned. That covers Growth.none giving "none" and the stop bottle coming back at index 0. Then any accidental edit to a string or its position during the rename fails loudly.